The course definitions spread across several files set up the same two calls, Auto_Build and Auto_Gate, but name the local values they pass differently in each file: bld/fld, bld/pbld, num_building/building_angs, gate/type, trig_gate/type_gate, gate_mt/gate_lev, and even single letters. Reading or comparing courses means translating names every time, and some names mislead. For example, "num_building" is just a zero that is passed through. We want every course definition to use one consistent, meaningful set of names for these locals, with the comments updated to match. Course behaviour must stay exactly the same.

In this file, three course-definition methods each contain the same block. They declare an int set to 0 and a two-element float array, then pass both to Auto_Build along with DEFAULT_BLD. Next they declare num_gate as 10, a float array of gate positions, and an int array of gate types, and pass these to Auto_Gate. The locals are currently named bld, fld, gate and type. The comments refer to those names: one says Auto_Build is given bld set to 0 and an empty fld array, and another says the gate and type arrays must each hold num_gate entries.

The problem is not in the logic. It is that sibling course files name the same arguments in different ways. One uses bld/pbld with trig_gate/type_gate. Another uses num_building/building_angs with gate_mt/gate_lev. Another uses bare letters like b, c, f and g. Nothing ties these names to what Auto_Build and Auto_Gate call their parameters. I am settling on one vocabulary for every file: area_i and area_k for the Auto_Build pair, and gate_sk and gate_ty for the gate position and type arrays. The gate_sk/gate_ty pair reads as "gate position / gate type", which fits how the comments describe these arrays. I am keeping the area_i/area_k naming as well. In this file that means renaming bld to area_i, fld to area_k, gate to gate_sk and type to gate_ty in all three methods.

I considered two alternatives. One was to keep the clearest existing name from one file and spread it to the others. The other was to pull the shared block into a helper method. A helper would change structure for no gain, because the data arrays differ per course, and it would make the course tables harder to scan next to their comments. A pure rename keeps each course readable as plain data. I am leaving num_gate alone here because it is already descriptive. One sibling file has a local named f that holds the count, and there it gets renamed to gate_num. Making num_gate and gate_num consistent could be a later step.

I need to keep the comments in step with the new names. The comment about Auto_Build now mentions area_i and area_k. The comment requiring both arrays to hold num_gate entries now names gate_sk and gate_ty. The array contents, the num_gate values and the call order stay untouched. Within each method the names are local, so there is no risk of clashing with fields. I should still check that no Course field is already called area_i, area_k, gate_sk or gate_ty. Because Course is a partial class spread over many files, a field with one of those names would be shadowed by the new locals. That would make the code confusing even though it still compiles.

The other course files have to change the same way. That covers the file with trig_gate/type_gate, the one with gate_mt/gate_lev and num_building, and the one with single-letter locals. That last file also tidies loop indices and removes redundant switch temporaries. Any remaining course files I haven't checked yet probably use their own variants and should be brought into line too.

For testing, behaviour must be identical before and after. The important check is that each course still produces the same buildings and the same gate placements and types. Comparing the gate list produced by Auto_Gate for every stage against a snapshot taken before the rename would confirm that. A compile across all partial files would catch any missed reference.